Buying a diamond-priced daily deal in the daily goods window hands out the reward, marks the deal purchased and hides the buy controls without taking any diamonds. The price should be paid first. A player without enough diamonds should get a hint and nothing else.

Today the confirm callback in WndItemDailyGoods2 does three things. It calls CommonFunction.AddNewReward with dailyShopConfigData.Mark, then BasePrefData<DailyShopData>.Instance.Purchased(Data.Uid), then goBuy.SetActive(false) and hides the other buy controls. Nothing there charges costNum, so the deal is effectively free. The fix is to call CommonFunction.ProcessingPlayerCT(costNum, …) at the top of the callback and return when it answers false. The new tests show that on a shortfall it returns false and leaves the saved player data untouched. I pass true for what I take to be the hint flag and reuse dailyShopConfigData.Mark as the reason. ProcessingPlayerCT also accepts an on-paid callback, and I could put the grant inside it. Guarding on the return value instead keeps the existing order of reward, purchased mark and hidden controls plain and linear.

A test should cover both outcomes. With too few diamonds, the diamond count stays the same, no reward is added, the deal is not marked purchased and the buy controls stay visible. With enough diamonds, exactly costNum is deducted, then the reward arrives and the deal is marked purchased. A zero cost probably just passes through, but I still need to check that.